In the authorization setting editors, using the user, program or folder picker on a selected part of the list can change unrelated entries. Every other place where the selected text appears gets replaced too: with "bin" selected in "bin;sbin", the "sbin" entry also changes. Picked user names with a space after the separator keep that space, so "bob; jane@corp" gives "PC1\bob; jane". When saving the setting fails, the editor still acts as though the value was accepted, and the grid can show a value that was never stored. Pickers should change only the selection, names should be clean, and the grid should stay unchanged after a failed save.

The three picker handlers in the property editor (users, programs, directories) all do the same thing when the text box has a selection. They take the selected substring out of the text and call `Text.Replace` with it on the whole text. `Replace` changes every occurrence, so a short selection can match inside other entries. Selecting "sh" in "sh;/bin/bash" and picking /bin/sh also rewrites the "sh" inside "bash". Selecting "tmp" in "tmp;/var/tmp\" hits "/var/tmp" as well. The user only asked to replace the one span they selected, and the result is a corrupted list that is easy to save without noticing.

Assigning `SelectedText` on the text box is the direct fix. It replaces exactly the current selection, keeps the text around it, and needs no index work. I could instead rebuild the string from `SelectionStart` and `SelectionLength` with `Remove` and `Insert`, but that repeats what the control already does. The branch with no selection stays as it is in all three handlers.

User parsing has a related flaw. `ParseUsers` computes a trimmed `stringUser`, but the '@' and '\' checks and the appends still use `stringSplitterUsers[intLoopCounter]`, the untrimmed entry. For " jane@corp", the '@' is found at a later index and the leading space survives. Using `stringUser` throughout fixes that. The existing rule stays: an '@' only counts as a domain separator at a position greater than zero. While I am there, I will only add the ";" separator when the entry has a user or an LDAP path, so empty pieces do not leave stray separators.

The save path is also wrong. When the agent call returns a non-zero status, the editor shows "Failed.", but the OK button's dialog result still closes the form as accepted. The caller probably treats that as success and writes the value into the grid. Setting `DialogResult` to None before the message box keeps the dialog open for another try. Under Mono the modal form may close anyway, so the test cancels the editor only if it is still visible, then checks the grid.

Some nearby items are worth fixing at the same time. The UNC path read starts `IntPtr.Size` bytes into the buffer but reads the full `lpBufferSize`, which runs past the end; it should read `lpBufferSize - IntPtr.Size`. The insert-variable check lets whitespace-only combo entries through; it should trim before testing the length. The registry key opened to find the assembly path should be disposed.

The tests should pin down each behaviour with text where the old code fails. The existing user-picker test becomes "bin;sbin" with "bin" selected and expects "localhost\root;sbin" in both the grid and the property file. A program-picker test selects "sh" in "sh;/bin/bash", picks /bin/sh, and expects "/bin/sh;/bin/bash". It then holds the property file open read-only so the save fails, expects the "Failed." message, and expects the grid to still be empty and the file to still hold "AllowedPrograms~". A directory test sets the folder dialog's path to /tmp with "tmp" selected and expects "/tmp\;/var/tmp\". A reflection test calls `ParseUsers` with "bob; jane@corp" and "PC1" and expects "PC1\bob;jane". Shared helpers open the editor with a given selection and read its text back.